Two minigame tests, one for a processing device and one for a mixing device, each spell out the same long sequence by hand. The sequence plays the step, presses power, waits for the minigame to end, checks the step is in progress, plays again, presses power, waits, then checks the step is completed with three stars. Keeping two copies invites drift: a fix to one is easy to forget in the other. I want that shared play-through written once, with each test keeping only its own device-specific checks. What the tests assert and how they behave should stay the same.

Right now the processing-device test and the mixing test each do the full flow inline. They call minigames.Play on scene.Recipe and step, call MinigameScene.PressWhenOffered(power) with scene.Problems in the failure message, and run until IsInMinigame is false. They assert RecipeStepState.InProgress, then repeat the play, press and wait. They finish by asserting Completed and a StarCount of 3. The only real differences are at the end, where one checks processor.EquipmentSlot.State and the other mixer.EquipmentSlot.State, and both check that scene.Problems is empty.

I'll pull the common part into a private static helper, PlayTurningOnAndOffTwice, that takes the scene, the MinigameService, the RecipeStep and the PowerButton. It will hold both plays and the in-progress, completed and three-star assertions. Each test will then call it and keep its own TurnedOff check on its device, plus the empty-problems check. I'm leaving the equipment assertion out of the helper because the slot belongs to a different object in each test. Passing in the slot, or a function that fetches it, would make the helper harder to read and gain nothing. Setup, meaning scene creation, AddStep with the product type and Start, also stays in each test since it differs.

Order of evaluation is the main thing to get right. The helper's assertions run before the caller's TurnedOff and Problems checks, exactly as they ran inline, so a failure still points at the same step. I'll add a short summary comment explaining the two-phase flow. Nothing outside this test file uses this sequence as far as I know, though any other test that does might be worth a look. No new tests are needed, because both existing tests should pass unchanged and still pin down the in-progress-then-completed, three-star, turned-off outcome.